The domain layer still carries the old product name. Namespaces, imported namespaces and domain types such as the formula project type, the composition display type and the translate token class all use the Jaldatia prefix. The product is now Bestmix, and the code should say so. The ration project list object and the other formula list objects need to live under the Bestmix namespaces and refer to the renamed types. They must compile against the rest of the renamed domain and behave exactly as they do today, with no change to display values, stored names or lookups.

The ration project list object is declared in the Jaldatia.Domain.ListObjects.Formulas namespace. It imports several Jaldatia.Domain namespaces: the Norrorel enums, the permission versions, the domain object interfaces, the formula domain objects, the domain types, the helpers and the translate tokens. It implements IHasDomainSubType over JaldatiaFormulaProjectType. Its DisplayValue appends the customer part using JaldatiaToken.Field_Customer when CustomerId is not -1. CompositionType resolves the stored CompositionTypeName through JaldatiaCompositionDisplayType.GetByName, and ProjectType resolves DomainSubTypeName through JaldatiaFormulaProjectType.GetByName.

The problem is naming, not behaviour. The domain is being renamed to Bestmix across the project. The template list object, the FormulaProjectTemplate domain object and the dimension-related list object are moving to Bestmix namespaces at the same time and use BestmixFormulaProjectType, BestmixCompositionDisplayType, BestmixToken and BestmixDomainType. Once those types and namespaces change, this file will not compile until it follows them. The interface list of the class matters most here. IHasDomainSubType has to be closed over the same project type that the template and domain object use, so that code working with ration projects and templates through the generic interface sees one type.

I considered leaving type aliases or keeping the old namespace with forwarding usings. I prefer a straight rename. Aliases would keep the old name alive in new code and hide half-finished work, and the sibling files are doing a plain rename too. So I replace every Jaldatia identifier and namespace segment in this file with the Bestmix equivalent. That includes the comment on CompositionTypeName, which names the display type whose name the field stores. I leave logic, attributes, JsonIgnore markings and the Norrorel.Framework imports untouched. I also do not touch the persisted values: CompositionTypeName and DomainSubTypeName are names of enum entries, not of the class. So stored data should still resolve, as long as the renamed enum classes keep their member names. That needs a check in the enum definitions.

Edge cases stay as they are. The customer suffix is still left off for CustomerId -1, and the null-conditional on Customer is unchanged. GetByName's handling of unknown or null names belongs to the renamed enum class, so I rely on it carrying over. The setter's compare-before-assign comment and its logic stay the same.

Other work has to land together. The enum and type definitions themselves need to be renamed, along with the translate token class, every consumer namespace, and probably serialization or reflection code that keys on full type names. If anything persists assembly-qualified or namespace-qualified names, JSON type hints for example, the old names may appear in stored data, and that needs a look. In the domain object, RefMapIdList is being renamed to RefMappingIdentifier under a new DomainConstants import. That does not touch this file, but it shows the rename is wider than a prefix swap.

Tests should pin down the behaviour, not the names. DisplayValue should give code, description and the translated customer label when a customer is set, and only code and description when CustomerId is -1. CompositionType and ProjectType should resolve the same stored names to the same entries as before. Setting CompositionType to its current value should not raise a change notification. A compile-level check should confirm that ListRationProject and ListRationProjectTemplate both satisfy IHasDomainSubType over the same Bestmix project type.